DevSerialNo() gives back a run of decimal numbers for every byte of the device serial field, zero padding included. Different serials can produce the same string, and none of them look like the printed serial. It should return the serial as readable text, without the padding.

Right now DevSerialNo loops over all of szDevSerialNo and appends each byte formatted with "D". So every byte turns into its decimal digits with no separator, and the trailing zero padding becomes a string of '0' characters. The result is ambiguous: bytes 1, 23, 0 and bytes 12, 3, 0 both give "1230". It also doesn't match the serial a user would read off the device. The field is really a zero-terminated character buffer, so I should read it that way. I'll append each byte as a char and stop at the first zero byte. I'll cast byte to char instead of bringing in an Encoding call, because that keeps the method small and covers ASCII serials. Bytes above 127 would map to Latin-1 code points, and that is probably acceptable.

One edge case stays as it is: a default-constructed struct has a null array, and the foreach will still throw NullReferenceException. I'll keep that note in the comment. Tests should pin down three things. A buffer holding an ASCII serial followed by zeros should return exactly that serial. A buffer that starts with zero should return an empty string. Bytes after the first zero should be ignored. Callers that parsed the old digit string probably need a look.